A line chart whose series values are all equal, for example every month at 0, or whose table has columns but no rows, does not render a usable chart: it can fail or never finish. It should draw a normal Y axis of eleven labels from 10 down to 0 and plot the points (or none for an empty table) on it.

The renderer allocates VList as an array of `dt.Columns.Count - 1` slots but does not fill them with lists there. Any code that touches a series before a row has filled that slot probably gets null, and an empty table is where that shows. MinValue and MaxValue come only from the rows. With no rows they probably keep whatever starting values they had, which are not real bounds. When every value is equal, Draw_Guides gets max equal to min. Its rounding loop stops once both are multiples of 10, and spreading a zero range over ten guide steps gives no scale. I will create every VList entry as an empty list. When AList is empty I will set both bounds to 0. In Draw_Guides, after rounding, I will add 10 to max when it equals min. I put that fix in Draw_Guides rather than in the caller so that any other chart type that calls it gets the same floor.

The test renders two rows at 0.0 and expects axis labels 10 down to 0, with two circles titled "0". It then renders an empty DataTable with typed columns, expects the same axis and an empty graph group. Building that table needs a RenderTable overload that takes a DataTable directly. Rendering should go through a helper with a timeout, so that a hang fails the test instead of stalling the run.